The local variable holding the injected outerHTML shim is named `ieOnly`, but that code actually runs only for non-IE browsers, which is the opposite of what the name says. Rename it so it describes its contents, with no change in behavior.

Right now the method reads the embedded MultiTaskIndicator.js resource and builds a script block. In front of it goes a string that starts empty and is filled, only when the browser is not IE, with a definer that adds an outerHTML setter to HTMLElement.prototype. The nearby comment already says this simulates IE's outerHTML for other browsers, yet the variable is called `ieOnly`. Anyone reading the concatenation would assume it is IE-specific code. I'm renaming it to `outerHTMLSetter`, which says what it holds and keeps the browser check separate from the name.

The rename touches only the declaration, the assignment inside the non-IE branch, and its one use where the script is put together. The emitted JavaScript stays byte-for-byte the same. There is no behavior to test beyond checking that the rendered script output is unchanged for both IE and non-IE user agents.